This model no longer builds against the reworked core helper API. Its import-row parsing and its string-to-typed conversion still call GetValueTyped with the old argument names (force, forcedTypeAsString, valueAsString). Its defaults still use the upper-case CsDatabaseEnum.EMPTY member. It also still imports the talretra.cs.core.net.Classes namespace. The sibling model files are being brought in line at the same time. This one should compile again and behave exactly as before. Every field must still come back as its exact type, because the unboxing casts depend on it.

The file has two routines that fill a model's local fields. The first walks the fields of a data import row and switches on FieldNameAsString. For each known column it calls the field's GetValueTyped with the context, force: true and a type name such as "Guid", "string", "bool", "DateTime" or "CsDatabaseEnum". It then unboxes the result into a local. The second routine does the same from the model's own "AsString" properties, passing each string through csContext.CsModelHelper.GetValueTyped with valueAsString. Both routines start the persistence enum local at CsEnums.CsDatabaseEnum.EMPTY. The code comments already state the key constraint: each cast needs exactly the named type back, and a null or differently typed value throws at the cast.

The problem is the vocabulary, not the behaviour. Across the core library, GetValueTyped's named parameters are now throwErrorOnMissingType, fieldDataTypeAsString and fieldValueAsString. The enum member is Empty. Because every call here uses named arguments, the old names no longer bind and the file fails to compile. The sibling model files I am touching have the same problem and get the same treatment. One of them also moves GetNewAsync and UpdateSelectedPropertyAsync onto renamed parameters, but this file only needs the GetValueTyped and enum changes.

I keep the named-argument style and only swap the names. force maps to throwErrorOnMissingType, forcedTypeAsString to fieldDataTypeAsString, and valueAsString to fieldValueAsString. I could switch to positional arguments so future renames are harmless, but that would depend on parameter order, which I have not checked. It would also make these long lines harder to audit against the type strings, so I prefer the explicit names. I leave every type string exactly as it is, including the lower-case "string" and "bool" and the bare "CsDatabaseEnum". The casts rely on the helper recognising those exact spellings. Changing them in the same pass would mix a rename with a behaviour change.

The meaning of the flag needs care. The old force: true forced conversion to the stated type. The new throwErrorOnMissingType: true, by its name, makes the helper throw when the type is not recognised. I am treating this as the same intent, so that an unknown type fails loudly instead of handing back something the unboxing casts cannot handle. I should confirm in the helper that passing true still converts through the named type. If it only validates, the Guid, bool and DateTime casts could start failing. The comment above the second routine still talks about "force: true"; it now names an argument that is gone.

The EMPTY to Empty rename touches only the initial defaults of localPersistenceCsDatabaseEnum, and those stay in place. I am also dropping the using for talretra.cs.core.net.Classes. Nothing in this file probably refers to that namespace any more, but the compiler will tell me if something does. The remaining usings for Enums, Interfaces and Models.Helper still carry CsEnums, the context interfaces and the helper.

For tests, I want to pin down that both routines still produce correctly typed values. An import row with a Guid Id, string codes, a "CsDatabaseEnum" value, an IsRegistrationSuccessful bool and both DateTime stamps should populate the model with no cast exception. The same values supplied through the AsString properties should give the same result. A missing PersistenceCsDatabaseEnum column should leave the default at Empty. The foreign-key resolution that follows, such as looking up localCsConceptId by code, should still run unchanged after parsing.